The glob projectile code fails to build cleanly: it imports namespaces it no longer needs, and its references to the hangar airlock door prefab type resolve fragilely. I want it to compile cleanly with the same collision behaviour.

The glob's tile collision checks `_map.GetStaticPrefabAtTile` for `StaticPrefabs.StaticPrefabType.HEPHAESTUS_HANGAR_AIRLOCK_DOOR`. Only that door makes the glob stick to terrain; every other tile falls through to the base collision. The file also imports `SignsOfLife.Entities.Items.Weapons.Guns.Structures` and `SignsOfLife.Maps.BreakableOverlays`. Nothing in this part of the file seems to use either of them. If other work has moved or dropped those namespaces, they are probably what breaks the build. The bare `StaticPrefabs.` prefix depends on how C# looks up a name through the enclosing namespaces and the using directives, so it is easy to get wrong. From inside `SignsOfLife.Entities.Items.Weapons.Guns.Projectiles`, writing `Prefabs.StaticPrefabs.` ties it to the prefab namespace under `SignsOfLife`.

I could add a `using SignsOfLife.Prefabs.StaticPrefabs` directive instead. Qualifying the name at the point of use is smaller and does not pull every prefab type into scope. The sibling projectile needs the same import cleanup and qualification in `HitStaticPrefab`. It is worth checking whether other files still import the dropped namespaces. None of this should change runtime behaviour. A test should pin down that a glob hitting the airlock door tile still takes the sticking path, and that any other tile still goes through the base collision.